Icon glyphs across the app are written as raw Icomoon code points such as "\ue971" or "\uE91A", repeated in converters, view models and code-built views. Nobody can tell from the code which icon a string stands for, the same glyph appears in different casings in different places, and a typo or a font update means hunting down every copy. I want each icon referred to by a readable, shared name, so the code says which icon it means and each code point is defined once. What users see on screen must stay exactly the same.

Today the converters in MiteDex.Helper.Converters return bare escapes from their switch expressions: "\ue971" for the drivers group header, "\ue945" for email, "\ue931" for both automated voice and SMS, "\ue913" for vehicles, "\uea52" and "\ue928" for the claim and payment confirmation icons. tabIconsList holds "\ue914", "\ue911" and "\ue916". The same pattern repeats in PersonVM and its subclasses, the vehicle view model, the expander views, the radio-button labels in billing, and the menu button. The problem is not a bug; it is that the code points are anonymous and duplicated. "\uE971" and "\ue971" are the same glyph spelled two ways, and "\uE92C" and "\ue92c" likewise.

I'll give every glyph in use a name in one static class, Icomoon, under MiteDex.Helper, and replace each literal with its member: User1, User, Envelop, Mobile, Cars, Car, CheckBox_Checked, CircleTick, Clipboard, CoinList, DocumentClaim, NavUp, NavDown, RadioButton, RadioButton_Checked, Images, Add, Users1, Menu, dots. The members have to be const strings rather than static readonly fields, because one view assigns Icomoon.Images to a private const PhotosIcon, and a const initializer only accepts a constant. Keeping them const also leaves the BindableProperty default in ListGroupHeaderView and the switch arms behaving as before. A resource dictionary or enum-plus-lookup would be heavier and would break that const use, so plain constants are the simplest fit.

Each constant must hold exactly the code point it replaces, or icons silently change. Casing differences collapse into one name, which is the point. The expander logic compares icon.Text == NavDown and flips between NavDown and NavUp; string equality still works as long as both sides use the constants, so I'll change the initial assignment and the comparison together. The order of tabIconsList must stay Clipboard, CoinList, DocumentClaim so the counter keeps cycling through the same icons. The menu glyph "\uF0C9" sits outside the other range, so that constant just copies the value unchanged.

Files outside the MiteDex.Helper namespace tree need a using MiteDex.Helper, or a qualified Helper.Icomoon as in the MiteDex.Views page; the converters resolve Icomoon from their parent namespace without one. Some view model files probably already have the using; I'll check each. A worthwhile test pins every constant to its previous code point, for example that User1 equals "\ue971", NavDown equals "\uE91A" and CircleTick equals "\ue928", so a later edit to the class cannot quietly swap an icon.